The UI tests for the camera demo window check the connect, disconnect, live-start and properties controls inconsistently. The failed-connect test checks only two of the four controls. The successful-connect and disconnect tests each spell out all four by hand. Because of this, a regression in the window's enabled/disabled logic can slip through in some states. The live-image test also waits only briefly before and between frame checks, so it can be flaky on slower machines. I want every connection state verified the same full way, and the live test given more time.

Today the connect tests open the window, call ConnectWindow with an address, and then assert on individual controls through Find<Button> and Find<GroupBox>. After connecting to 127.0.0.2, which fails, only m_btn_connect being enabled and m_btn_disconnect being disabled are checked. m_btn_live_start and m_gb_properties are left untested in that state. After connecting to 127.0.0.1 and after clicking m_btn_disconnect, all four controls are asserted, but in two separate hand-written blocks that are mirror images of each other.

These states follow a single rule when the window is not live: connect is enabled exactly when the others are disabled. I'll put that rule in one helper that takes a boolean for connected. It asserts the connect button against the negation and the other three against the value, using Assert.Equal rather than True/False pairs. Every call site then checks all four controls. The failed-connect case gains coverage of the live-start button and the properties group for free. A comment should say the helper describes the non-live state only. During live acquisition the properties group is disabled while the window is still connected, and the live test asserts that group separately, so the helper must not be used there. In the successful-connect test I'll assert the control state right after connecting and before the settings comparison, which matches the order in the other two tests.

I don't want a general "expected enabled map" parameter. The four controls move together in these cases, and one flag keeps the call sites readable. If a future state breaks the pattern, it can get its own explicit assertions, as the live test already does.

Separately, the live test pumps for 500 before grabbing the PictureBox image and 300 before checking that the pattern changed. Those windows are tight for the first frame to arrive and for a later frame to differ. I'll raise them to 1000 and 500. That doesn't weaken what is tested: the image must still be 8bpp indexed at 640x480, and the pattern must still change between samples.